The public field declarations at the top of RoundingModule mix two notations: some Double arrays use the # suffix and others use "As Double". UnitValue's starting value of 1 is also buried in the middle of a long comma list. Formula tests are being written against this module, so the declarations should read uniformly and make UnitValue's initial value obvious, with no change in behaviour.

Today the module declares its shared state in a few long Public statements. SeriesB, SeriesI, SeriesJ, SeriesK, SeriesM and SeriesF are written as "() As Double", while the other series use "#()". Both forms give a Double array that stays Nothing until ReDim, so the type is the same. The one initializer, UnitValue# = 1, sits between SeriesC and ScalarD in the first statement, where a reader skimming for it easily misses it. That is awkward when the summary comment promises UnitValue starts at 1 and new tests are about to lean on the module's formulas.

I'll keep every name, the order and the Public scope, and only normalise the notation. Every Double array gets the # suffix. I'll also start a fresh Public statement at UnitValue with a colon separator, so the initialized field heads its own declaration. I'm not moving these fields into separate lines or a different type, because that would touch far more than needed. Nothing outside this module should need to change, since the names and types stay the same. The rounding tests exercise RoundHalfUpToThousandth and RoundToNearestWhole, not these fields, so the main check is that the module still compiles and UnitValue is still 1.